In the loops that write an array of structures into unmanaged memory, the computed element address is held in a local called `index`. That reads like a loop counter, which it is not, and makes the code harder to follow. The variable should have a name that says it is a pointer to the current element. Behaviour must not change.

Both array overloads of the structure-to-pointer helpers loop over `structures` and compute each element's address as the base `structurePtr` plus `SizeOf<TStructure>()` times `i`. They store that address in an `IntPtr` named `index`, then pass it to the single-element `StructureToPtr`. Next to the real index `i`, this name suggests an integer offset rather than an address. A reader could easily confuse the two. I plan to rename it `elementPtr` in both loops. That keeps the `Ptr` suffix already used by `structurePtr` and fits the existing comment that describes the pointer position.

I am renaming the variable rather than inlining the address expression into the call. Inlining would make the call line long and leave the Chinese comment describing a value that no longer has a name. The change is purely local, so the arithmetic, the early `return false` in the first overload and the `FreeHGlobal` cleanup in the second stay exactly as they are. Existing tests that write arrays and read them back should keep passing unchanged. The unclear `cha` local in the epoch-seconds helper gets the same kind of rename, to `elapsed`.